The stock-on-hand report has fallen out of step with the shared reporting types and the stock domain. Its definition, its per-category totals, its replay of delivery reversals and its soft-drinks label all use names those types no longer have, so the report does not build. It needs to line up with the current definitions again, so that it is listed and run as an as-at report and values stock the same way delivery posting records it.

The report refers to several names that have since changed. Its ReportDefinition is built with runnable: false and pdf: false, which the definition no longer takes. Each category group passes its value sum as Money:, while the variance report now passes Total:. The average-cost replay matches StockMovementKind.DeliveryReversed, but delivery reversals are now posted as StockMovementKind.DeliveryReversal. Category() matches StockCategory.SoftDrink, but the member is SoftDrinks. None of this is a logic change. It is vocabulary drift, and it probably surfaced as compile errors.

The definition needs more care than the rest. I am not mapping the old flags across one for one. This report is read as at a date, with an asAt filter, and has no from/to period. So the thing to say is UsesPeriod: false, so that the form probably shows no date range for it. I am not carrying over the old claim that it cannot be run or exported. The group total should use Total:, as the variance report does, and the value stays g.Sum(r => r.Value). The reversal arm must keep calling AverageAfterReversal with -m.Quantity. Reversal movements are written with a negative quantity, so negating it gives the positive amount being taken back, which matches the call made at posting time. A test should replay an opening stock, a delivery and that delivery's reversal, then check that the reported average and value match the item's AverageCost. It should also check that SoftDrinks still shows as "Soft drinks".